When a waveform or app data file is saved and then loaded on a machine whose clock is not set to UTC, the start and stop times come back shifted to the local time zone instead of the UTC instants that were saved. A load that rejects a file (wrong UUID, newer version, bad channel count) also leaves the file open, so it cannot be rewritten or deleted until the process ends. Saved times should round-trip exactly in any time zone, and a refused or failed load or save should release the file.

Save writes StartUtc and StopUtc as ASCII text using FmtRFC3339 and pads them to UtcLen. Load reads them back with a bare DateTime.Parse on the decoded string. With no culture or styles given, the parse probably treats a zone designator in the text as a reason to convert to local time. On a UTC machine nobody notices. Elsewhere StartUtc holds local clock time, which is wrong for fields whose names promise UTC. The fix belongs in both loaders: parse with the invariant culture and styles that keep the value in UTC, which is why System.Globalization comes in. Formatting on the save side can probably stay as it is.

Save and Load open a FileStream and call Close only at the end. Any throw before that leaves the handle open, and that includes the uuid and version checks in Load. I wrap the body of each method in try/finally so the stream is always closed. I prefer this to a using block because it keeps the existing Stream variable and Close call.

For the tests I add an InZone helper next to the waveform tests. It sets the TZ variable, clears TimeZoneInfo's cache, runs the action, and restores the old value in a finally. The helper is internal so the app data test can load under America/New_York, while the waveform test loads under Asia/Tokyo. On platforms that ignore TZ this probably has no effect, so it is a best-effort check. Both tests assert that the loaded start time equals the one saved. The bad-file loops now reuse one temp file, so each refused load must have closed it before the next case rewrites it.